DataDestination routing uses bare numbers (0, 1, 3, 4, 5) in verification, reply handling, startup and meter reads, so readers must remember what each value means. The routing should read by meaning, with every site agreeing on the same value for each destination, and behaviour unchanged.

In the OTP verification routine, DataDestination is compared with 1 to decide whether "Verifying Programming...", the per-register FAIL lines and the ECC result go to the script log. Afterwards it is reset to 0 so that later reports go back to the list box. The same bare values show up elsewhere: 0x03 in IsTargetThere, 4 during startup before GET_DATA_DESTINATION, 5 around READ_ALL_SUPPLIES, and 0 and 1 in the PROGRAM_DEVICE, GET_CONFIG and GET_DATA_DESTINATION reply handlers. Nothing is broken. The trouble is that the meaning of each number lives only in comments, and one slip would send a reply to the wrong place without any error.

I'll replace the numbers with named constants (MAIN_LOG, SCRIPT_LOG, TEST, SILENT, METERS), keeping their values at 0, 1, 3, 4 and 5, and use them at every site together. The GET_CONFIG and GET_DATA_DESTINATION case labels also become names, which means the constants must be compile-time constants. An enum would be tidier, but DataDestination is compared with integers and used in switch statements, so plain constants with the same values avoid changing its type. Comments that still quote the numbers stay correct for now. A test should confirm that a verification run in script-log mode writes to the script log and then leaves DataDestination at MAIN_LOG (0).